The execute-tool tests go through the core's static Geoprocessing.ExecuteToolAsync, so they rely on the core's own module lookup and dispatch. They never check directly that the geoprocessing module, found by its configuration id, actually offers the core's geoprocessing interface. The fake engine service also covers only the tool-running side of the engine, so it may not stand in for the engine wherever the module expects more. The tests should make the same call the core makes, straight on the module, and confirm that the module is what the core expects. Runs, results and cancellation should still be checked as before.

The tests start a fake engine service, RunService, which implements IGPService. They call Geoprocessing.ExecuteToolAsync and then check four things: the values the service received, the events the callback saw, the result read back from the history XML, and that an already-cancelled token gives a result that is both canceled and failed. What they test is the whole path through the core. If the module could not be found as the core's IGeoprocessing2, the failure would show up as some downstream symptom inside the core, not as a clear statement about the module.

I want the tests to do what the core does for them. They should find the module with Model.FindModule("esri_geoprocessing_module") and assert that it is assignable to IGeoprocessing2. Assert.IsAssignableFrom both fails clearly and returns the typed instance, so a small Module() helper can serve both tests. Then each test calls ExecuteTool on that interface with the same arguments as before. The class comment should be reworded to say the run is made the way the core makes it, with the module found by id as IGeoprocessing2, rather than run through the core.

The fake service now needs to implement IDesktopServiceRegisterSync, with empty Advise and Unadvise. My guess is that the module or the service plumbing asks the engine service for sync registration. The fake only cares about runs, so no-op members are enough, but it is worth a look at what calls Advise so the empty body does not hide a needed step. That interface also calls for a using of ArcGIS.Desktop.Internal.Core, which probably also covers IGeoprocessing2. For the cancellation test I cast the token to CancellationToken?. ExecuteTool probably takes a nullable token, and the cast keeps overload resolution clear next to the null arguments.

Both tests pass GPExecuteToolFlags.None. Alongside this, RunToolAsync changes so that it marks the geoprocessing thread busy only when the GPThread flag is set, which means these runs should no longer touch that state. What the tests should pin down stays the same: the service gets exactly the passed values, the callback events and the parsed result arrive as before, and a pre-cancelled token yields IsCanceled and IsFailed. On top of that, the module lookup by id must produce an IGeoprocessing2.